On the My Computer view, the results tree does nothing useful when you press Delete or Enter on an item or right-click it. It should behave like the junk cleaner's tree: keys check or remove items, and the context menu offers the ignore list. Without this, users cannot manage scan results from that view.

The view's code-behind currently only hands itself to the view model as ViewCore. The tree in its markup probably raises DeleteItemsInvoked, EnterItemInvoked and MouseRightUpItemInvoked, but the view has no handlers that act on them, so the keys and the context menu do nothing here. The cleaner control already holds this logic in its own handlers of the same names, and the dashboard owns a child cleaner. Rather than copy that logic into the view, I forward each event to it. A small private Cleaner property reaches it through the DataContext: the view model cast to MyComputerViewModel, then Dashboard.ChildCleaner.

The cast assumes DataContext is always a MyComputerViewModel and that ChildCleaner is set before any tree event fires. Both still need a check. The handler signatures must match CleanMyPCTreeListView's DeleteEventArgs and ItemMouseUpEventArgs, and the XAML has to wire the events to these handlers. A test should show that Delete, Enter and right-click on this view reach the child cleaner, and that the cleaner's checking, removal and ignore-list menu act on the items selected here.